The QueryContext accessors used by the element validators carry unclear names such as Variables2, Rules2, Records2 and Nodes. These names hide what each list actually holds. I want them to say what they return, so that the validation checks read correctly and are easier to maintain.

In this validator, both entry points fill an ArrayList from queryContext.Variables2() before keying the error map on the HTML-escaped file name. The other validators use the same accessors. The contexts check gets element local names from Variables2 and compares them to context ids. The duplicate-item check walks Variables2 for items with the same name. This shows that Variables2 is the list of facts. Rules2 is walked as the context list. Records2 holds the tuples. Nodes holds pairs of equal contexts stored as "a $ b". So I am renaming these accessors on QueryContext to Facts, Contexts, Tuples and DuplicateContexts, and changing every caller. I am not adding wrapper methods over the old names, because that would keep both names in use. Here that means both addAll calls switch to Facts().

This is only a rename, so the behaviour must not change. The cached path and the Candidates2 lookup stay as they are. Other suffixed members, such as IsCached2 and Candidates2, remain and probably need their own pass later. I still need to check that nothing else calls the old names. Existing validator tests should pass without changes. A useful test would pin down that the fact list passed to the error map has the same contents as before.